The plugin loader in `LoadInterface` is harder to read than it needs to be. Its parameter has the cryptic name `toi`. A variable named `codeBase` is reused to hold first the assembly's file path and then its directory, with a throwaway `FileInfo` in between. The instance-creation code also carries a redundant nested block. Please tidy this up so the intent is obvious at a glance. Which DLL gets loaded for PD, FF and VEGA, and how errors are reported, should stay exactly as it is.

Today `LoadInterface(enARHplugin toi)` returns early if `ptrPlugin` is already set. Otherwise it takes `Assembly.GetExecutingAssembly().Location` into `codeBase` and wraps it in a `FileInfo` named `fiMyInfo`. It then overwrites `codeBase` with `DirectoryName` and appends a fixed DLL name depending on whether `toi` is PD, FF or VEGA. The problem is purely readability. `toi` tells a reader nothing. `codeBase` means a file path on one line and a directory on the next. The extra braces around `return (IARHplugin)Activator.CreateInstance(type)` in `LoadAssembly` look like a leftover.

I'll rename the parameter to `pluginType`. I'll compute the directory in one expression into a variable named for what it holds, `pluginDir`, and drop the inner block. I considered turning the if/else chain into a switch or a lookup table. I'm leaving the chain alone so that an unmatched enum value still falls through without loading anything and the diff stays small.

Renaming a parameter can break callers that use named arguments (`toi:`). I still need to search for those. The behaviour must stay identical. The DLL paths and the "\\" separator stay the same, the try/catch stays the same, and the "Invalid DLL, Interface not found!" exception is unchanged. A test should check that each enum value still resolves to the same file name next to the executing assembly, and that a second call returns early without reloading.